The sign chart still marks its points with the old zero kind. The new public critical-point record describes each point as a root or a pole. The numeric sign sweep and the polynomial path both need to feed one sign chart, so the chart has to read that shared vocabulary. Otherwise those producers cannot be wired to it.

SignChart decides two things from each critical point's Kind. In IncludesPoint, a point stays in a non-strict solution only if it is a zero; poles never satisfy anything. In the closing pass over zeros, an isolated zero is added as a point only when both neighbouring gaps fail. Both checks compare against CriticalKind.Zero. The public CriticalPoint record now carries a CriticalPointKind whose values are Root and Pole, and NumericSignSweep already builds its points with CriticalPointKind.Root or Pole before handing them to SignChart.Solve. So these two comparisons have to move to CriticalPointKind.Root.

I am only renaming. The strict and non-strict logic stays as it is, and so does the both-gaps-fail condition. Whether the old CriticalKind type still has other users needs a look before I drop it. Tests should pin down three cases. A non-strict ≥ keeps a root as a closed bound or as an isolated point. A strict > drops it. A pole is never included, whatever the operator.